The event logger factory overloads that take an area, an event name or a dispose callback ignore those arguments and behave like the two-argument overload. Loggers are tagged with the wrong area and event name, and dispose callbacks are never called. Each overload should honour every argument it accepts, so logs are categorised correctly and disposal notifications reach callers.

Today both longer `Create` overloads just return `Create(requestHost, correlationId)`. The one taking `area` and `eventName` loses both, along with `disposeHandler`. The three-argument one loses `disposeHandler`. The comments already admit the callback is never invoked, so anyone relying on it to get the `long` value at dispose never hears back. Forwarding can't fix this, because the two-argument overload has nowhere to pass a handler.

So I'll have each overload build an `EventLogger` directly. Each gets `this.structuredLog` and the terminal group name and id from `PluginContextEx.Config.TerminalGroup`. The area/event overload passes its own `area` and `eventName`. The three-argument overload keeps the fixed "velvoBex" area, which the two-argument overload probably uses too, and I still need to confirm that. Both pass the handler through. `disposeHandler` defaults to null, so I need to check that `EventLogger` tolerates a null handler on dispose. Tests should check that the handler fires exactly once on dispose, and that the area, event name and terminal group values appear on emitted events.